The GameType enumeration ends up with names that differ from file to file: coinsGame, kCoins, EcoCoinGame, Coins, Normal, kAdventureMode and others. The level selector in this file still compares its game mode against the old lowercase members such as coinsGame, normalGame, timedGame and multiplayer. Now that the enum is being unified on a single set of PascalCase names, this file needs to use those same names so the frontend builds again, and the unlock logic has to behave the same for each remaining mode.

This level selector looks at gameMode in three places. LoadResources derives a coinsGame flag from it. The loop that picks the initial selectionIndex returns early when the relevant best score (BestScoreNormal, BestScoreTimeTrial or BestScoreCoinsGame) of the level at i * 15 - 1 is zero. The draw code chooses the chapter name key, ID_COINS_CHAPTER_ for coins and ID_ADVENTURE_CHAPTER_ for everything else. All of these compare against the lowercase GameType members, which no longer match the names the other frontend and game files are moving to: NormalGame, TimeTrial, CoinsGame and Survival.

The plan is to rename each comparison in place: normalGame becomes NormalGame, coinsGame becomes CoinsGame, and timedGame becomes TimeTrial, since that member pairs with BestScoreTimeTrial. There is also the check that returns immediately when gameMode equals multiplayer. The unified names I am adopting have no multiplayer member, and the other files drop modes like Editor outright instead of mapping them to something else. So I remove that check rather than invent a replacement.

The edge case is any mode other than the three handled ones, for example Survival. For those, none of the checks fire and the loop keeps advancing selectionIndex. That was already the behaviour before, apart from the multiplayer exit. Other references to the old names across the project still need a look. A test should pin down that selectionIndex stops at the first set whose gating level has a zero best score for NormalGame, TimeTrial and CoinsGame. It should also check that CoinsGame still picks the ID_COINS_CHAPTER_ key.